While the Exp copy scene's (702) stage panel is open, it keeps showing the stage, kills and exp from when it was first shown. Later syncs do not update it. The panel should follow each sync while it is visible, so players see their progress live.

ExpCopySceneStageUILogic registers for Event_UpdateShouHuInfo and Event_ChangeExpBar when it is shown, and unregisters them when hidden. It calls UpdateCopySceneStage only once, at show time. After that, nothing refreshes the stage, kill and exp texts, so a sync that arrives mid-stage leaves stale values until the panel is hidden and shown again. Event_UpdateCopySceneStage probably fires after the ExpCSData sync, but that needs a check.

The simplest fix follows the existing pattern: register UpdateCopySceneStage for Event_UpdateCopySceneStage alongside the other two, and unregister it in the same teardown so a hidden panel doesn't react or leak a handler. Polling each frame would be wasteful, and having CopySceneStage re-show the panel would be clumsy. The CopySceneStage summary should now say the panel refreshes after each sync while it shows. The test should send a second sync while the panel is up and assert that the texts move to "Stage: 2/3", "Kills: 27" and "Exp: 8100".